The DMS service file writes result codes and the current session as `TalteVo.ResultCode` and `TalteVo.UserSession`. The other service classes reach these types by their short names, after importing `TalteVo.Core`. Where result codes and the session are actually declared has settled on that short-name form, so these fully qualified references in the DMS service are out of step, and probably will not resolve. I want the DMS service to refer to the result codes and the session user the same way the rest of the services do, so the project builds. Every method should return exactly the same code, message and data as it does today.

The DMS service methods share one shape. One reads the attributes of a data class, the error text calling it DMSService.GetClassAttrs(). One lists the tags of a cabinet, named in its text as GetTagList(). One adds a tag. Each fills a Ret with a code, a message and data, and takes the caller from the current session. Today every code is written as `TalteVo.ResultCode.X`, where X is SUCCESS, PARAM_ERROR, XML_LOAD_ERROR, WEBSERVICE_UNKNOWN_ERROR or UNKNOWN. The session user is read through `TalteVo.UserSession.CurrentInfo.User`.

The other service classes point the same way. One file writes `TalteVo.Core.ResultCode` and is being moved to plain `ResultCode`. New classes such as the file service and the net-disk sign-in import `TalteVo.Core` and use `ResultCode` and `UserSession` unqualified. The codes therefore probably live in `TalteVo.Core`, not directly in `TalteVo`, so `TalteVo.ResultCode` names nothing or names a stale type. I think `UserSession` is probably in the same situation, though I want to confirm where it is declared before I rely on that.

I will drop the `TalteVo.` qualifier and write `ResultCode` and `UserSession` bare, matching the rest of the services. I could write `TalteVo.Core.ResultCode` in full instead. That would only replace one long spelling with another, and the sibling file is moving away from that form. A bare name also keeps the file building if a type's home namespace shifts again, as long as the import covers it. I will leave the existing `TalteVo.Core.XmlFun` calls qualified. They already name the right namespace, and changing them is beyond what I need here.

The short names only work if this file imports `TalteVo.Core` or sits where the names resolve, and I still need to check its using directives. The file is inside `TalteVo.Services`. C# looks through enclosing namespaces before top-level using directives, so any `ResultCode` or `UserSession` still declared directly in `TalteVo` would bind ahead of the imported one. I need to confirm no such leftover type exists, or the bare names will bind to the wrong one. I should also search the rest of the project for `TalteVo.ResultCode` and `TalteVo.UserSession`, since other files are probably being aligned in the same pass.

Behaviour must not change. Every branch keeps its code, its message text and its data. In the class-attribute method, a zero error code with an empty result still gives SUCCESS with an empty dictionary, so callers get a non-null map. An unparsable reply still gives XML_LOAD_ERROR with the raw reply appended to the message. In the tag methods, a null document from `XmlFun.newDoc` still returns XML_LOAD_ERROR early, and a non-"0" error code still reports the ErrInfo node with WEBSERVICE_UNKNOWN_ERROR. Exceptions still land in UNKNOWN with the method named in the text, except in adding a tag, whose catch reports WEBSERVICE_UNKNOWN_ERROR.

The main check is that the project compiles. Beyond that, tests should pin the parameter checks, since they run before any web-service call. A null query to the class-attribute method should return PARAM_ERROR with null data. An empty `cabinet_id` in the tag-list query should do the same. Adding a tag with an empty cabinet id or an empty tag name should return PARAM_ERROR with its own message. Each test should compare the returned code against the `ResultCode` the rest of the project uses, so the comparison catches any binding to the wrong type.